In the method that computes the Andromeda score, the local variables passed as out arguments to AndromedaScorePositioning.CalcAndromedaScore have names that do not match what they receive. For example, the variable called annotatedIntensities sits in the slot that takes correlations, and calibrationStatus takes what other call sites call nloss. IsHighestScoringCorrect also copies the value into a temporary before returning it. The misleading names make the call hard to read and easy to misuse later. Names should follow what each slot returns and match the other call sites, with the returned score left unchanged.

Right now the method fills modNames and counts, declares a long list of locals, and passes them as out arguments to CalcAndromedaScore. Only score0 is returned, so the out values are thrown away. That is why the bad names have never caused a failure. Still, they are wrong. The first out is called allMatched, the two after newState are minElution and andromedaScore, and the four arrays after annotations are annotationValues1, annotationValues2, annotatedMasses and annotatedIntensities. Going by how the sibling call sites name the same slots (intensities, massDiffs, masses, corr; nloss; intensityCoverage, peakCoverage), the array called annotatedIntensities is really receiving correlations. Anyone who later reads one of these values would take the wrong one.

I will rename the locals by position rather than change what is passed. Each out keeps its slot, so the call binds the same way and the compiler still checks types. The new names are scoreFinished, placementCount, delta, then annotatedIntensities, massDiffs, annotatedMasses and correlations. After that come modProbs, modScoreDiffs, nloss, intensityCoverage and peakCoverage, following the other call sites. I considered switching to discards (out _), since nothing reads them. I prefer named locals so the call documents itself and a later change can use a value without working out which slot it was. I still need to check each name against the parameter list of CalcAndromedaScore, not just the other callers, because a reorder there would make positional renaming wrong. The declaration order can change freely because it has no effect. I will also make IsHighestScoringCorrect return isHighestScoringCorrect[index] directly. This keeps the same behavior, including the same out-of-range exception.

Nothing observable should change. A test should check that the method returns the same score0 as before for a fixed spectrum, sequence and modification set, and that IsHighestScoringCorrect returns the stored flag for each index.